Screens marked as not to be kept in the navigation stack, such as temporary or transitional ones, stay there after the app moves on. They are only cleared when a caller remembers to ask for it, so pressing back can land the user on a stale screen. Also, when the app is started straight into an incoming call, there is no page shown yet, and pushing the call screen fails or shows nothing. Pushing any view should drop the non-retained screens beneath it, and a push made while no page is shown should make that view the app's first screen.

Today every navigation path in NavigationHelper pushes with Navigation.PushAsync directly: the parameterless navigate, the one with a parameter, and NavigateToView(Page). Removing screens whose INavigable reports RetainInNavigationStack as false happens only inside RemoveTemporaryScreenFromStack. That method walks the stack minus its top page and removes each such page. It works only if a caller invokes it after each push, and nothing in the push paths guarantees that. Temporary screens therefore linger until someone cleans up. There is a second gap: when a call push launches the app cold, Application.Current.MainPage is still null. Pushing then probably has no navigation page to act on, and the call screen never appears.

I want a single private Push(Page) that every push path goes through. If MainPage is null, it makes the view the root through the existing SetMainPage(Page) and returns. Otherwise it awaits PushAsync and then removes the temporary screens. I'm moving the removal loop into its own RemoveTemporaryScreens method so Push and the public RemoveTemporaryScreenFromStack share it. The public method stays and still wraps the work in Device.InvokeOnMainThreadAsync, so existing callers keep working, even if some become redundant. I prefer this to adding cleanup calls at each call site, which is how the problem arose. Running the removal after the push completes means the page underneath never flashes into view while it is being removed.

The loop still skips the top of the stack (Take(stack.Count - 1)), so the page just pushed stays even if it is non-retained itself; it goes only when something else is pushed over it. That is the behaviour I'll state in the class summary. On the root path no cleanup is needed because the stack holds only the new view. Push is used inside the existing main-thread lambdas, so it does not need its own dispatch. The branch in the parameterless navigate that sits beside the push is left as it is.

Tests should pin down three things. First, after a non-retained screen has had another view pushed over it, it is no longer in the navigation stack, and back returns to the previous retained page. Second, a provider call delivered while no page is shown brings up the call screen as the root. Third, flows like logout still end with a single page in the stack.